Our business objects build their field lists by calling a field manager method whose name says it creates a new field definition on every call. The rest of the code now treats field definitions as something looked up from the field manager, so the old name is misleading and no longer matches how the manager is meant to be used. Every business object, including the shift pump detail object, should get its fields through the manager's lookup-style accessor. Table names, column names, types and key flags must stay exactly as they are, so loading and saving records behaves the same.

Right now this shift detail object fills FieldCollection with a list initializer. Each entry calls GARRERIAMain.FieldManager.CreateFieldInfo(TableName, column, DbType, isKey). There are twelve columns. PR_KEY is a Guid and is the only one flagged as the key. Next come FR_KEY, LIST_ORDER as Int32, and PUMP_ID, ITEM_ID, ITEM_NAME and UNIT_ID as strings. OPENING_BALANCE, RECEIVE_QUANTITY, ISSUE_QUANTITY and ENDING_BALANCE are Currency, and NOTES is a string. After the list there is a comment saying ITEM_NAME comes from DM_ITEM through the join and is not saved with the row. Whatever handles that afterwards should keep working unchanged.

The need comes from the field manager. Its API is moving to a name that describes getting a field definition, not building a fresh one. This is probably because the manager resolves or caches field information per table and column. Callers that still use the create-style name work against that intent and will probably stop compiling once the old entry point is gone. I could leave a thin alias on the manager that forwards to the new method. That would keep two names alive, though, and new business objects would keep copying the old one. The cleaner route is to update every call site to the lookup name and keep the arguments identical. The other shift detail object and the sale detail objects follow the same pattern, so they change together with this one.

I need to keep the argument lists exactly as they are, with the same order, types and key flag, so the mapping does not drift. If the manager now hands back shared instances, I should check whether anything later changes a FieldInfo in place. The ITEM_NAME exclusion described by the comment is the place to look, because a change there could leak into another object that asks for the same table and column. I should also search the whole project for any CreateFieldInfo callers I have missed.

A test should load the fields of this object and assert the same twelve names, DbTypes and key flags as before, with PR_KEY as the only key. A round trip of a shift pump row should still save without ITEM_NAME and read it back through the join. If the manager caches definitions, a second load should return equivalent definitions and leave the first collection unchanged.